The metadata edit form fails to find its working files when the application runs on a system where the backslash is not a path separator. The temporary md.rtf, md.xml and md.xsl files and the Ind, Map and Src XML and mask templates are all located by joining a folder with a name written with backslashes. So on such a system the rich text box stays empty and the templates are never copied. The mask paths handed to the metadata editor also point nowhere. These paths should resolve on every platform the application runs on, and still work on Windows.

Today frmMDO_Edit builds every file location by joining a folder global, either gsFldrTemp or gsFldrTemplates, with a literal that starts with a backslash. Examples are "\md.rtf", "\Metadata\XML\Ind.xml" and "\Metadata\Mask\IndMask.xml". On Windows that resolves fine. On a Unix-like runtime the backslash is an ordinary filename character. So IO.File.Exists on "<temp>\md.rtf" looks for a single file with a backslash in its name and returns False. The rich text box is then silently left empty, because the existence check skips the load and the empty Catch hides any other failure. The same thing happens to the template copy in the Select Case on msElementType: each File.Exists guard fails and md.xml is never seeded. The editor control then gets an XML path, an XSLT path and a mask path that do not exist.

The cause is the separator character baked into the string literals, not the folder globals. The fix is to change the separators inside those literals. The forward slash is accepted as a directory separator by System.IO on Windows as well as on Unix. So one spelling works on both and no runtime branching is needed.

I could switch to IO.Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every concatenation, including the multi-segment template paths. Those would need either several Combine arguments or a separator substitution. The rest of the code base uses the same "folder & literal" pattern. The forms changing alongside this one follow it too: frmMDO_Metadata, frmMap_Info and frmMap_Area. Keeping the pattern and only swapping the character keeps this edit small and uniform across files. It also keeps each path easy to compare with its siblings. Combine would also behave differently if a literal ever began with a separator, which is a subtlety I'd rather not bring in here.

Edge cases: if gsFldrTemp or gsFldrTemplates already ends with a separator, the result has a doubled separator. That was already true with backslashes, and both Windows and Unix tolerate it, so behaviour does not change. If either global itself was built with backslashes, the mixed-separator result still works on Windows but would still fail elsewhere. Where those globals are set probably needs a look as well.

The mask and XML paths are passed as strings to DI5_MetaDataEditor through di_prp_XMLFile, di_prp_XSLTFile and di_prp_Mask. Whether that control splits or rewrites paths on backslash internally still needs checking. The save path for the "IC" element type, which writes md.rtf with SaveFile and reads it back with a StreamReader, gets the same treatment. The write and the read must keep using the identical string, or the stored RTF would come from a stale file. Beyond this form, every other place that joins these folders with a backslash literal has to change in the same way. Otherwise md.xml written by one form will not be the md.xml another form reads. That covers the metadata viewer, the map info form with its md.xml, md.xsl, md.html and map png, and the map area form with its .shp, .shx and .dbf files. Anything else in the project that builds paths this way still needs a search.

A test should pin down that, with gsFldrTemp pointing at a real directory, an md.rtf placed there is loaded into rtbInfo. It should also check that saving an "IC" element round-trips the RTF through that file. For each element type "I", "A" and "S", the matching template should be copied to md.xml in the temp folder. The editor's mask property should name an existing file. These checks should pass both on Windows and on a runtime where the backslash is not a separator.